Connectivity checks in ControlErrores and Tools ping fixed, hard-coded addresses for internet and our server. The database connection settings are also embedded in code. We need these targets to be configurable per installation, so test and deployment machines can point elsewhere without a rebuild. Also, getError should be callable without supplying every argument.

Today getError in ControlErrores gates error logging on three checks: network availability, a ping to a literal internet address and a ping to a literal address on our own network. Tools repeats the same two literal pings, and its connection strings embed host, port, user and password. Any installation whose network differs, including a local test database, fails these checks and queues errors instead of logging them. I will read the ping targets from My.Settings as PingInternet and PingServidor. Tools will use the same names, so both checks always agree. The database values move to ServidorBD, PuertoBD, UsuarioBD and PasswordBD. Those settings entries have to be defined in the project settings, probably with defaults matching today's values.

getError's parameters all become Optional, with Nothing or 0 as defaults, so callers and tests can pass only what matters. Existing positional calls keep working. With tipoExcepcion Nothing, the Select Case matches none of the named cases, and I still need to check what the remaining branches do then. A test should point the settings at reachable hosts and check that an error is logged rather than queued.